The collections tied to a custom view (the generic per-worksheet item collection, the custom views collection and the named references collection) expose members we do not want to support, such as indexers, Contains, Remove, RemoveAt, Clear and FindAll. Those members should go, leaving a smaller, supported API.

The generic collection keeps a worksheet, a custom view and a list of items. Items get in through Add, or through the range method that calls the abstract GetItem for each index from firstIndex to lastIndex. Beyond that it offers an internal CustomView getter that returns the _customView field, and an indexer, Contains, Remove and Clear, which simply forward to the list. The custom views collection has the same kind of Remove, RemoveAt and Clear. The named references collection adds RemoveAt, Clear, Contains and FindAll. None of these is something we want to document and keep stable, so I am removing them rather than keeping them and guarding them.

I am keeping Count, Worksheet, Add, the range add, GetItem, Find and the enumerators. In the generic collection the _customView field stays, since only its getter goes. Before deleting anything I still need to search the project for callers of each member, above all the internal CustomView getter and the generic indexer, because serialization code probably reads items by index and would need to switch to enumeration. Tests should confirm that adding and enumerating still give the same items in the same order, and that Count and Find behave as before.